When generating a template workbook with GenerarMachote, any failure partway through (writing headers, coloring cells, autofitting, or saving to the given path) skips all cleanup. The workbook stays open, the COM references are never released, and an EXCEL.EXE process is left running in the background. Even on success, the Excel application is only released and never told to quit, so it can linger. Template generation should always close the workbook, release its objects and shut down Excel, whether it succeeds or fails. Leftover Excel processes pile up and lock files.

Right now GenerarMachote creates the workbook, gets the active sheet, writes one header cell per non-excluded property of TModelo, saves, and then calls CerrarLibro with true, releases the sheet and the workbook, and releases _aplicacionExcel. All of that cleanup sits after the work in straight-line code. An exception from CrearLibro, ObtieneHojaActiva, the cell writes, ColoreaCelda, AutoFit or GuadarLibro (a bad path, a locked file) jumps past it. Excel is then left alive with an open workbook. Also, releasing the COM reference to the application without calling Quit probably leaves the process running.

I'll declare libro and hoja as null before a try. The body goes inside the try, including GuadarLibro, and all teardown moves into a finally. In the finally I close the workbook only if it was created, because it may be null if CrearLibro throws. I pass false to CerrarLibro instead of true. The save has already happened explicitly on the success path, and on failure I don't want a second save attempt or a prompt; the true argument probably requested saving, though I should confirm what CerrarLibro does with it. LiberarObjeto gets called on hoja and libro even when they are null, so I need to check that it tolerates null. Before releasing _aplicacionExcel I call Quit through a null-conditional. The application is still torn down after this method, so the instance still can't create or open another workbook afterwards, and I'll update the comment to say it now quits as well as releases.

A simpler option is a catch that cleans up and rethrows. I'm not choosing it because it duplicates the teardown and can drift from the success path. Tests should cover three things: a save to an invalid path still throws, no Excel process remains after that failure, and a normal run produces a file with contiguous headers in columns starting at A.